The settings class O2213 calls its file and JSON helpers through a static class with unreadable names, O2860.O2874, O2877, O2888, O2879, O2884 and O2881. Nobody can tell what saving, loading or merging a settings file does without opening the helper. Point these calls at the helper's descriptive names so the load, save and remote-merge paths read plainly, and keep the behaviour exactly the same.

Right now O2213 saves its dictionary O2218 to the path O2214 through O2860.O2874. It checks whether the file exists with O2877, and if the file is missing it creates it right away through O2229. It merges the file's values over the defaults with O2888. init resolves the path with O2879. The remote response is parsed with O2884 and merged into the current values with O2881, then saved at once. I'm switching each of these calls to the matching Utils method: SaveJsonToFile, FileExists, MergeJsonFile, GetPersistentPath, ParseJson and MergeJson. Other classes are also moving to Utils for GetUnixTime, HashString and Init, so this keeps everything on one helper. Wrapping the old class in a local alias would leave two names for the same thing.

Arguments and call order stay as they are. The early returns, the create-if-missing step and the rule that file values override defaults are not touched. The Utils methods probably have the same signatures as the methods they replace, but I still need to confirm that. The other callers are changing at the same time. A test should check that a missing file gets created, that keys absent from the file keep their defaults, and that a remote merge is saved straight away.